A meteor shot that reaches its target height band sometimes explodes more than once. Stopping there keeps it inside the band, so the break effect and the follow-up bullet can spawn repeatedly. Each shot should explode exactly once, matching the other bullets' one-hit behaviour.

The band check in 流星 tests the current y position against the band picked by conditionIndex. When it matches, it makes the rigidbody Static, instantiates afterHitPrefab and places a bullet offset by yOffset. A Static body no longer moves, so the shot probably stays inside the band. Nothing stops the same check from passing again on a later step, so the explosion can repeat until the object is gone. Other bullets like PeaBullet5 and PeaBullet6 have the same problem and are getting an isHit guard, so I'll use that same field here, presumably inherited from BulletBase.

I put !isHit at the front of the condition and set isHit = true as the first thing in the body, before anything is spawned. That way nothing triggered during the spawning can run the explosion a second time. I still need to check whether isHit is ever reset, for example if bullets are pooled. A test should leave a shot inside a band for several steps and assert that exactly one break effect and one follow-up bullet appear.